The asset parser has three problems that we want to see fixed. Loading a batch of assets fails outright when one of the asset strings is null or empty, when it should skip that one and carry on. Values for fields declared as long get squeezed through the int path, so large numbers overflow. An integer stored in a plain object-typed field is wrongly taken to be a reference to another entry.

In the multi-asset loop, each asset goes through the single-asset Parser.Parse, and its result is passed straight to result.AddRange. The comments note that Parse returns null for a null or empty string, which makes AddRange throw. The fix is to check for null and skip that asset. I prefer this to guarding the input string, because it covers every case where Parse returns null. The later reference resolution still runs over the full result and can still throw for an id that no entry defined.

In the value reader, the int check is ORed with the long check. That means a field typed long is read through ParseInt and narrowed, and Convert overflows beyond the int range. I want to keep sending longs held in object fields down that path, but leave a real long field to whatever branch handles it later; that branch probably needs a look. On the field-assignment side, any int read into a class-typed field is held as a reference for SetReferences. Since object counts as a class, a plain number would be turned into a lookup, so object has to be excluded. Tests should cover an empty asset inside a batch, a long field holding a value above the int maximum, and an object field holding an int.